IRgbColor is declared as an imported COM interface, but it lists only SetCIELAB and GetCIELAB, while the real vtable puts the IColor members first. Calls through an IRgbColor reference therefore land in the wrong vtable slots. The interface should describe the full vtable, in order, so that RGB, CMYK, UseWindowsDithering and the CIELAB methods all reach the right native entries.

Right now IRgbColor derives from IColor and declares only SetCIELAB and GetCIELAB. Its own summary comment says the IColor slots must be declared through the base. But an imported interface does not carry its base's members into its own vtable. So the runtime treats SetCIELAB as the first slot after IUnknown, which is where the native object keeps the RGB getter. The comment is wrong, and every call through IRgbColor is shifted.

The fix is to redeclare the IColor members that come before GetCIELAB (RGB, CMYK and UseWindowsDithering), ahead of SetCIELAB. Each keeps its accessor order and DispId, RGB and CMYK keep their OLE_COLOR alias, and the summary is corrected. Inheriting from IColor alone is what caused the problem, so I can't rely on it. ICmykColor has the same defect and gets the same treatment.

The redeclared properties hide the IColor ones, so each coclass that implements these interfaces needs its own explicit extern IRgbColor or ICmykColor implementations beside the existing IColor ones. The related doc comment should also say the explicit RGB is reachable through ICmykColor. Any callers that go through these interfaces probably need a look too. A test should set and read RGB and CIELAB values through an IRgbColor reference and check that they round-trip.